In the keyboard layout editor, clicking a key selects it and brings it to the front, but the user has no visual handles to resize it directly on the canvas. Selecting a key should show resize handles around that key only. When another key is selected, the handles should move to it, so exactly one key shows them at any time.

Today the selection path finds the ContentPresenter under the click. It resets the previous presenter's Panel.ZIndex to 0, raises the new one's ZIndex to KbLayout.Keys.Count - 1, and marks the key's IsSelected. Nothing decorates the selected presenter, so resizing has no on-canvas affordance. An adorner fits this. It lives in the AdornerLayer above the element, follows the element's layout, and does not touch the key template or the layout data. Changing the DataTemplate would instead put handles on every key and would need extra binding to show them only on the selected one. I plan to keep one field, _resizingAdorner, create a ResizingAdorner on the new presenter when a key is found, and add it to that presenter's adorner layer.

I also need to clean up. When _prevContentPresenter is not null, I remove the old adorner using the layer of its AdornedElement. The null-conditional covers the case where that element has no layer anymore. Adding to the new presenter assumes a layer exists, which probably holds inside the editor's window. ResizingAdorner itself is a new class. It still has to update the key's size and keep the resize distance in mind. A test should select two keys one after the other and check that only the second has an adorner.